Right now the main window shows nothing about the servers. The statistics service gathers up/down traffic, CPU and memory figures for each server, but the form never starts it, and the numbers never reach the user. I want the main window to list the current per-server statistics in a read-only table that fills the form and refreshes as new reports come in. The tray icon should show the running state and the upload and download totals. That way the app is useful without going to another tool.

The designer file builds the form from a bottom panel with Save, Reset and OK buttons, a WebHandler, a BindingSource and a tray icon. Nothing binds that BindingSource and no control displays it, so the window has nowhere to put the per-server items the service reports. The code-behind will construct the service from config.json and pass it a callback. That callback marshals onto the UI thread and assigns a copied list of ServerStatItem to bindingSource1.DataSource. This part only needs a grid for the data to land in.

I'll set bindingSource1's DataSource to typeof(Pin.Model.ServerStatItem) at design time so the grid can generate its columns before the first report arrives. I'll add one DataGridView bound to that source, docked Fill, ReadOnly, with no add row and no row headers. It's a display of live data and should not look editable. The grid goes into Controls before panel3 so that docking lets the panel take its edge and the grid fills the rest. A custom-drawn list or a hand-built ListView would mean doing columns and updates by hand, and the BindingSource already exists for this.

The other edge case is the thread. Reports come off a background loop, so the grid must only be touched from the BeginInvoke in the callback. That callback also needs to skip work before the handle exists or after disposal. A test should check that reports from the stub server arrive keyed as name@type with the expected values, and that the service falls through to the next server when a secret is refused.